The report engine's page-numbering scheme crashes on delivery instruction sets it should handle. Packaged output streams always return null for their attached streams, which makes building the child groups throw. A stream with neither an instruction nor an include-file instruction throws while its page reset is computed. The repeat-scanning code throws when a later stream has no instruction or has fewer page-numbering actions than the level being checked. Such inputs should number their pages normally, treating the missing data as "nothing here" instead of failing the whole report.

The comments in this scheme already record each weak spot. When the delivery instructions arrive as streams, the code copies `streams[0].AttachedStreams` into a new list. That copy throws on null, and packaged streams always give null. The reset calculation falls back to `s.IncludeFileInstruction.ResetPageNumber` when `Instruction` is null, with no check that the include-file instruction exists. Two loops scan forward from `streamIndex` looking for `EndRepeat` or `EndGroupRepeat` at `actionLevel`. The first indexes `Instruction.PageNumberingActions[actionLevel]` directly. The second skips null instructions but still indexes past the end of a short action list.

I want each gap to mean "no data" and not "error". A null attached-stream list becomes an empty list, so no child groups are created. A missing include-file instruction falls back to the same default reset of 1 that is already used when `ResetPageNumber` is null. In both scanning loops, a stream whose instruction is null or whose `PageNumberingActions.Count` is not greater than `actionLevel` is skipped and the scan goes on. I considered treating a short list as an implicit end-repeat and stopping there. That would invent a structural meaning the data doesn't state, so skipping is the more neutral choice, and it matches how the second loop already treats null instructions. I'm assuming `PageNumberingActions` itself is never null; that still needs a look.

Tests should cover four cases. First, a packaged first stream with null attachments builds without child groups. Second, a stream with both instructions null starts at page 1. Third, a repeat scan passes over streams with null instructions or shorter action lists and still finds a later end marker. Fourth, the scan finishes cleanly when no marker exists.